Finishing the rookie guide's battles does not yet give the player what it should. The server is expected to record each win, grant experience (20 for a first win) and level the player up once experience passes level 1's 100. It should also have the guide hero UA04's first four skills at equip level 2. The guide tests should fail if any of this is missing. The result screen's rewards wait on the server's answer, so the tests must also stop clicking buttons before they become usable. Otherwise they turn flaky or pass against a server that never replied.

Today the guide test's step helper handles "press" and "type" the same way. It waits until the object under "UI Root/" exists, then sends a click or a typed string. After a battle, the check asserts that a shown BattleResultUIPVE means CurrentResultType is GameWin. Nothing confirms that the server accepted the win. The rookie walkthrough checks the magic guide text, the magic ID and the name "Captain", then leaves through the exit buttons. It never looks at the player's level, experience or the hero's equipment.

The result UI's rewards depend on the server's reply, and the exit button is probably kept inert until that reply arrives. Clicking as soon as the object exists can hit a button whose collider is still disabled, and the click is lost. So for "press" I also wait until GameObject.Find(path) has an enabled Collider. "type" targets input fields, where that condition may not apply, so I keep the plain existence wait for them. Waiting on a fixed delay would be both slower and flakier than waiting on the collider.

For the win itself, I run the fixture until LevelDataMgr reports GetLevelSuccess for ICurLevelID, but only when the result screen is shown. A guide dialog or speak bubble can end the wait instead, and in that case no result is expected yet. Checking the local result type alone cannot tell whether the server recorded anything.

The server and data changes behind this live in other files, and they need a look to confirm the numbers. The test should pin down three outcomes. The first is that UA04's first four skill entries map through KHeroEquipTableInfo to iEquipLevel 2. The second and third come after returning to TownUI, before relogin: CharacterDataMgr reports level 2 and experience 20. That is 120 total from the guide levels minus level 1's 100. These exact values catch both missing rewards and double-counted first wins. Because they are read before Relogin, the test checks the client's live state, and the later relogin path still exercises whatever is persisted.